When the sync service sets up a new synchronizer for a new cycle, the previous one is never released. Its folder watcher stays alive, so every cycle leaves more inotify watches behind, and a long-running service slowly uses up the kernel's watch limit. Only the synchronizer currently in use should keep a watcher.

In the service, the code that switches to a new synchronizer looks at `previous` only to carry a pending Stop over: it calls `_Synchronizer.Stop()` if the old one was stopped or a stop is still under way. Then it loads providers and runs `InitProviders()`. Nothing disposes the old synchronizer or its providers, so their watchers probably keep their inotify handles. I plan to dispose `previous?.Providers` and then `previous` itself, right after the Stop carry-over and before `LoadProviders`. Doing it there means the stop state has already been read from the old object. Both calls are null-conditional because there is no previous synchronizer on the first cycle. I still need to check that disposing a synchronizer that was stopped, or is mid-stop, is safe to call.

The test should pin down behaviour a user would notice. It waits for the room folder, then syncs two files, which runs more than one cycle. Next it counts the "inotify" lines in the service's `/proc/<pid>/fdinfo` and checks the total is at most the number of folders under the account plus one, which is what a single watcher would hold. Reading an fdinfo file can race with a descriptor closing, so an IOException on a file counts as zero. The test needs the service's process id, so the test process wrapper has to expose `Id`.